The maximum baud rate for data download and the DXT inclusion list are lost whenever the application restarts. The baud rate also comes back as 115200 each time. Both settings should be kept in the database. A fresh database should report a download rate of 19200, and a changed rate or an edited inclusion list should still be there after a restart. Updating an address the list does not hold must still be refused.

Today `GetMaxBaudRateForDataDownload` and `SetMaxBaudRateForDataDownload` in the data controller work on a private static field that starts at `Baudrate.baud115k2`. Its comment says the schema has no place for the value. That is why the rate resets on every start. The DXT inclusion list in `DxtNetworkController` probably lives only in the controller instance too, so disposing and rebuilding it loses the list. I want both values read from and written to the database through `IDataDB`, not cached in the business layer. A cache would only bring back the staleness problem across instances. So the interface gains get and set methods for the baud rate, which work on the `Application` row with `application_id=1`. It also gains list, add and update methods for a `DxtFilters` table, and both database implementations need them.

The update method returns false when no row matched. The controller should turn that into a `DataBLException`, as it does now. On a SQL error the baud getter returns 0, which then gets cast to `Baudrate`; that probably needs a look. The 19200 starting value has to come from the schema's default for the new column. The tests should check the fresh default, then set 9600 and reopen the temporary database to confirm `baud9k6`. For the list, they should dispose and rebuild the controller and check that the list persisted and that the refusal still holds.